The random question selection for a questionnaire returns the same question more than once when the database holds several questionnaires, so a quiz can repeat a question and the result count is too high. Both the synchronous and async ways of getting random questions should return each of the questionnaire's own questions at most once, whatever else is in the database.

Both GetRandomQuestionsForQuestionnaireAsync and its synchronous sibling run a query that joins Question to Questionnaire with the only join condition being q.QuestionQuestionnaireId = ?. That filters questions to the right questionnaire, but nothing ties a row of qn to q. Every matching question gets paired with every row in Questionnaire, a cross product. With N questionnaires each question comes back N times before ORDER BY RANDOM(). Then GetRange(0, Math.Min(numQuestions, questions.Count)) can pick duplicates, and questions.Count is inflated. With a single questionnaire the bug is hidden, which is probably why it went unnoticed.

I'll make the join condition q.QuestionQuestionnaireId = qn.QuestionnaireId and move the parameter into a WHERE on qn.QuestionnaireId. Dropping the join and filtering Question directly would also work. Keeping it changes the query's shape least and still only returns questions whose questionnaire row exists. The same SQL string appears in both methods, so both need the identical fix. I should also check the rest of the codebase for copies of this join. A test should seed at least two questionnaires with several questions each. It should then check that each call returns only the target questionnaire's questions, with no duplicate QuestionId. When numQuestions exceeds the pool, the count should equal the real number of questions.